Nothing checks the payer profile settings today: saving a profile, seeing it on the main tab, keeping it after a restart, and adding or deleting profiles. These jobs (7, 8 and 9) need tests that drive the real forms the way a user does. Each test should run on one UI thread, as the program does, and get a canned answer to every dialog. Those tests must not run at the same time, because they share that thread and those answers. Without this, a fault in how profiles are saved goes unnoticed.

The test module already runs the program's forms on a single UI thread. It answers message boxes from a queue and records their text. It also has a Member helper that reads a private field or calls a private method by name. The profile tests will all do the same long routine: switch to TabPage2, select a tab in tbPaidRequestInfo, fetch that tab's ucTabPageSetting from the private list lstPaidSettingUcInstances, fill every field, and press btnTabSave. Copying that into each test would be noisy and easy to get wrong. I'll put it in one helper in this module. It takes the form, the tab index and the title, with an optional code that defaults to "1234567890" and an optional new-line flag. It returns the page so a test can inspect it afterwards.

The helper does all its work inside Run, so the form is only touched on the UI thread. The kana name includes the title's length. That way a test can tell from the ini which profile was written, and an assertion can expect a fixed value such as "ｶ2 ｼﾔ" for "本社". The account item is set by index 1, and the tests expect it to come back as "当座預金" and as "2" in the ini. Passing an empty code or "12A" lets the refusal paths be tested with the same helper: the missing-field message, the non-digit message, and no ini file written. The ini is read back in Japanese, so the ANSI profile calls also need a look at how they marshal strings and Nothing.

xUnit runs test collections in parallel by default. With one UI thread and one answer queue shared by all tests, two tests running together would take each other's answers and see each other's forms. I'll turn off parallelization for the whole assembly rather than put every class into a named collection, so a new test class can't forget to join it.